The call that reads the machining type parameter A casts its three integer constants (the default and the two bounds) to double before handing them to ParameterLoader.Apply. That hides the integer nature of the parameter. The integer values should go to the loader directly, the same way the other cycle files are being cleaned up.

Right now the A parameter, TypeOfMachining, goes through ParameterLoader.Apply. The three trailing arguments are NumericConstants.ReadInt32(256612), 256616 and 256620, and each one is wrapped in an explicit (double) cast. The same cleanup is happening at other ParameterLoader.Apply and ParameterReader.Apply call sites for integer-typed parameters such as wSenseOfRotation and the other TypeOfMachining reader. In those files the (double) casts are dropped and plain ints are passed. One of those sites still mixes ReadInt32 and ReadDouble arguments in one call. That suggests Apply probably has overloads, or parameters typed to take int directly. I still need to check which overload the int arguments now bind to.

I'll drop the three casts and keep the flags and the string lookup as they are. I won't touch the MacroBlockWriter.Invoke call for B, because its ReadDouble arguments are already doubles. Because the constants are integers, the values should come through unchanged. A test should pin down that an A value within the bounds is accepted and one outside is rejected, exactly as before.